When row selection is switched to "No" while a row is active, the row that was active should be deselected. Today the wrong row may be deselected, or the lookup may fail, when the active row is not a plain top-level row. The intended row must end up unselected.

The current code saves ActiveRow.Index from GridControl.GetGridFENTEVEX() and then clears ActiveRow. If the grid is non-empty, it deselects Rows[index] on the grid's top-level Rows collection. The comment there assumes the index came from that same collection. That is probably false when the active row sits in a child band or under a group-by row, because Index is most likely relative to the row's own parent collection. In that case a different top-level row gets deselected, or the index is past the end of Rows, and the intended row stays selected.

I will keep a reference to the active row before clearing ActiveRow and set Selected to false on that object directly. Mapping an index back to a collection would mean knowing which collection the index belongs to. When there is no active row, I keep the current fallback: index 0 of a non-empty grid is deselected, guarded by the Rows.Count check. Tests should cover three cases. First, a child-band or grouped active row is deselected and no other row changes. Second, a grid with no active row deselects row 0. Third, an empty grid does not throw.